The scene-building code makes trigger colliders in two steps. It first adds a collider through the Body helper, then fetches that collider again by hand to set isTrigger, and this happens for the waypoint object and for the panic zone. The item setup has the same habit: it adds an itemBehaviour and then looks it up again to set hero. I want each of these objects configured in one place, with the same scene result, so the construction code is shorter and harder to get wrong.

Right now Body only adds a Collider and sets its radius. The waypoint pointer and the panic zone then call GetComponent<Collider>() to set isTrigger to true. That second lookup repeats work already done, and the trigger setting is easy to forget when someone adds a new trigger zone. I'll give Body an optional isTrigger parameter that defaults to false, and have it set radius and isTrigger on the collider it just created. Existing calls such as Body(item) keep their behaviour. The two trigger sites become Body(x, 3, true). An optional parameter fits better than a separate trigger helper, because radius is already passed the same way and the two cases differ by a single flag. I'm also renaming the parameter from character to body, since it isn't always a character.

In the item setup I'll hold the itemBehaviour that AddComponent returns in a local and set colorScheme and hero on it, instead of calling GetComponent<itemBehaviour>() again. Other calls to Body in this file should be checked to confirm they still mean non-trigger. Body now always assigns isTrigger, so the collider's own default no longer applies. A test should check that the waypoint and panic colliders have radius 3 and isTrigger true, that the item collider has radius 2 and isTrigger false, and that the item's behaviour has colorScheme set to crowdColors and hero set to the item.